Saving a Surprise entry deletes the existing row first and then inserts the new one with no transaction around the pair. If the insert fails, the old row is already gone and the entry is lost. A failed save should leave the previous row in place, as the other delete-then-insert saves should.

Today Save creates a SqlQuery and a Surprise for this.nID, then calls Del() straight away. Only after that does it fill in NORDER when it is zero, bind the parameters and run the insert inside a try. If sql.Exec throws, the catch reports false, but the delete has already happened and the row is lost. The same delete-then-insert pattern appears in the forum, staff, landscape, users, picture and sentence saves, so they should all be fixed the same way.

I'll leave the order-ID lookup and parameter setup where they are. Right before the insert's try I'll call sql.BeginTran(), then Del(). Inside the try, after Exec succeeds, I'll call sql.CommitTran(). If Exec throws, the commit never runs. One thing I'm not sure of is whether Del() really joins the open transaction on that SqlQuery, since it probably goes through its own query object, so this needs checking. A test should make the insert fail and then confirm the old row still exists, and also confirm that a successful save replaces the row.